The test harness's "ObjectName Method [argument]" command can only ever reach the first active object with a given name. In a grid, every row is an instance of the same prefab and shares its name, so a script cannot press or fill anything in the second or later row. I want a way to pick the n-th active object of a name in that command, so grid screens can be driven and checked row by row.

Today `Deliver` splits the command into words. When the first word is not one of the built-in verbs, it calls `GameObject.Find(words[0])` and sends `words[1]` to the result, with `words[2]` as the argument if there is one. If nothing is found, it logs "No active object named …". `Find` stops at the first match, so duplicate names shadow each other, and that is what blocks grid rows. I'll keep `Find` for plain names so existing scripts and its path lookups behave exactly as now. Only when the name contains a '#' will I split at the last '#', parse the rest as a count, and walk the active objects from `FindObjectsOfType<GameObject>()`, counting exact name matches until the n-th. A numeric suffix is cheaper than extending the grammar with a separate index word, since `Split` already caps the command at three words and the argument keeps everything after the method.

Edge cases: n of zero or less never reaches the count, so the lookup returns null and the usual warning fires. A count larger than the number of matches does the same. A non-numeric suffix makes `int.Parse` throw. Any real object whose name contains '#' now needs the suffix form to reach it. The '#' form matches only the object's own name, not a hierarchy path. I also need to check that `FindObjectsOfType` returns rows in a stable, meaningful order, because "second" is only useful if it means the same row each time. The header comment needs a note on the syntax. A test should pin down three things: "Row#2" reaches the second row, a bare "Row" still reaches the first, and "Row#9" on a shorter grid logs the warning.